The shared message and player types in CommonComponent expose details we don't want in the common API. Messages report whether they arrived reliably or encrypted, and player info carries a master-client flag. Trim both back to sender, id, user id and nickname so the abstraction stays minimal.

Right now `OnEventReceived` builds a `MessageInfo` and copies `e.Reliable` and `e.Encrypted` onto it alongside `senderNetworkId`. `Info(Player)` fills `isMasterClient` by checking `client.InRoom` and comparing `client.Room.MasterActor` with the player's `ActorNumber`. That master check is the only thing tying `Info` to the instance's `client`. Once the flag goes, `Info` reads only the `Player` it is given, so I can make it static.

I could keep the fields and just stop setting them. I'd rather not, because they would silently read false and mislead callers. So the fields come out of `MessageInfo` and `PlayerInfo` entirely. The network tests that assert the reliable and encrypted sequences and the master flags in the player list have to be dropped.

Any other code that reads these fields probably breaks at compile time, and I still need to look for it across the project. The remaining tests should still pin down three things: message data arrives in order, `senderNetworkId` matches the sender's `networkId`, and the player list reports the expected `playerId`s.